Text and spreadsheet import can't use a detail column past the ninth. For example, the CAD text preset's count sits in column 15. That value today shrinks to column 1 or is dropped. Two-digit detail column numbers should work end to end, so such files import correctly.

WriteSheet in this file sizes the sheet from the material letters and from form.DetailColumns. It treats a detail char as a column number only when it falls between '1' and '9'. The form's DetailColumns getter is being changed to encode column n as the char n places past '0', so 15 arrives as '?'. TextImporter.ParseColumns is being changed to read any char above '0' the same way. If I leave the '<= 9' bound here, WriteSheet would size the columns too narrow, and column 15 would not be in the written text. Removing the upper bound, so that c - '0' gives the column for any c above '0', matches the other two changes. Spaces and '0' still fall below or at '0' and are skipped. I also update the summary to say "column numbers" instead of "digits".

There is no separate lookup table or second encoding. The encoding already exists in the getter and parser, and keeping all three in step is the point. A test should pin down the CAD preset with separator and start row set, reading length "600" and amount 3.0 from the fifteenth field. A spreadsheet case with a column past nine is probably worth adding as well.